The custom-data key "DyeYourGear.Color" is typed out as a literal in many places: the backup/restore code, DyeData, the arrow preference and stacking code. The same goes for the bottle marker and the "DyeBottle" prefab name. One typo or a partial rename would quietly break dye persistence. Every place should refer to a single shared definition.

In this file, the inventory backup reads the colour and restores it using the literal "DyeYourGear.Color". It stores only six-character values, and it fills in a colour only when the item lacks its own. DyeData.Set and TryGet, ArrowColourPreferences and ArrowStackContextPatch repeat the same literal, so a mismatch anywhere would make colours vanish without any error. I'm pointing all of them at DyeYourGearPlugin.ColorKey. The plugin already owns the related helpers such as IsArrow, so it is the natural home. A local constant per class would only move the duplication around.

While I'm at it, the bottle check in the plugin should use DyeBottle.MarkerKey, and the prefab registration should use DyeYourGearPlugin.BottlePrefab for both the GetItemPrefab lookup and prefab.name. That way lookup and naming cannot drift apart. The constants must keep the exact existing strings, or saved items lose their dye. A test should dye an item, save, reload, and check that the colour, the arrow preferences and bottle recognition all survive.